The contact-list tests call the form's private click handlers by method name through reflection. That skips how a user actually reaches them: choosing Contact List in the navigation tree and clicking a visible button. So a button that is unwired, hidden, relabelled, or linked to the wrong handler would still pass. One test also adds, edits and deletes contacts in a single run, which makes failures hard to read. The tests should work the contacts panel through its visible buttons, by their captions, with each behaviour in its own test. The Clear button should be covered too.

Today the contact tests use app.Click("EditContact_Click"), "DeleteContacts_Click", "CheckAll_Click", "ImportContacts_Click", "btnExport_Click" and "AddToRecipients_Click". Click looks up a non-public instance method on the form and invokes it with a null sender and EventArgs.Empty. This proves the handler bodies work. It says nothing about whether the contacts panel shows a button with that caption, whether the panel is visible when the tree node is selected, or whether the button's Click event is hooked to that handler. The check-all test exposes the gap. It has to set the "ef" check box's Checked itself before calling CheckAll_Click, because invoking the method directly never ticks the box the way a real click would.

I'll replace these calls with a helper that imitates the user. It selects the tree node, picks the one content panel that is visible, finds the control by its text inside that panel, and clicks it. A Button gets PerformClick. A check box has no PerformClick, so the helper calls Control.OnClick through reflection, which ticks it and raises Click. Anything else is searched for among the ToolStrip items in that panel. Named constants for the tree nodes keep "2" from meaning Contact List by accident. I considered keeping reflection but checking the wiring separately, for example by reading event subscriptions. That would be more reflection, tied to WinForms internals, and it still would not prove the button is visible on the right panel. Going through captions is closer to what a user does.

With the real check box click, the check-all test drops its manual `ef.Checked = true` and simply presses "Check All". It still asserts that both rows are selected and that the box now reads "Uncheck". Import, Export, and Add to Recipients become presses of those captions on the contacts node. Their assertions on messages, files and the composer's txtNumbers stay as they are.

I'll split the combined test into three. The first adds Alice and an unnamed contact, expects "<Contact #2>" and "Contact List [2]", and checks that a blank phone gives "Empty Phone Number. Please enter Name" and adds no row. The second selects Bob's row and presses "Edit". It checks that dz holds Bob, then saves through the same entry form, this time via the button labelled "Edit User". The direct assertion on that caption goes away. Instead, AddContact probably needs an optional button parameter so it can press the button by its label, which fails if the label is wrong. After saving, the row reads Robert with "b1" in its custom field and the button is back to "Add User". I'll also add coverage for Clear: after starting another edit, pressing Clear must empty dz and dx and restore "Add User". The third test checks Alice's chk, presses "Delete Checked", and expects only Bob. Re-adding Alice's number must then work, giving Bob followed by "Alice again". That is a stricter check than the old row count.

There is an edge case in the delete test. It used to call grid.ClearSelection() on a grid variable shared with the earlier steps. Now it fetches dgvADDRESSBOOK inside the same Do block and still calls ClearSelection() on it before setting Alice's chk.

Other tests move to the same helper: the group tests (New Group, Edit Group), the composer's field inserts and Store Draft, and the message box key handling, which should raise OnKeyUp on txtMessage rather than call TxtMessage_KeyUp. Once nothing calls the old Click(string), it can go. Anything that matches by caption needs the captions exact, including menu items whose text escapes "&" as "&&".